The exchange-rate controller has some leftover clutter that makes it harder to read and maintain. The grid data action creates a JSON result object that is never used. It also keeps a paged-list variable named after "todos", which looks copied from a sample and has nothing to do with exchange rates. Both Excel export branches wrap their work in a memory stream that is never written to or read. I want this cleaned up with no change in behaviour: the grid returns the same data and counts, and both export paths still download the same ExportData.xlsx file.

In the grid action, `response` is set to a new JsonResult at the top of the try block. As far as I can tell nothing reads it before the action builds a `DTResult<ezExchangeRate>` and returns that. The paged slice comes from `items.Skip(param.Start).Take(param.Length).ToList()`, is stored as `pagedTodos`, and is assigned to `data`. The name is misleading because the rows are exchange rates. I'll delete the unused local and rename the slice to `pagedRates`. `recordsFiltered` and `recordsTotal` both still come from `items.Count()` on the filtered list, as the comment says, and I'm leaving that alone. This is cleanup only, not a change to how counting works.

The export action has two branches. Each one builds a sorted projection, opens a `MemoryStream`, and then does everything inside it: it creates an `ExcelPackage`, loads the collection into "Sheet1" starting at cell 1,1 with headers, and gets the bytes through `GetAsByteArray`. It then returns `File(storage, ...)` with the spreadsheet MIME type and "ExportData.xlsx". The stream is never passed to the package or to `File`, so the outer using block only adds nesting and an allocation. I'll remove it and pull `storage`, the package's using block, the filename and the return up one level. I'm keeping the package's using block itself. As the existing comment notes, the bytes have to be taken before the package is disposed, and that ordering stays the same. Returning the byte array after disposal is fine because the array is a copy owned by `storage`.

I'm choosing not to fold the two branches into one shared helper, even though they are clearly duplicated. Their item projections differ and the goal here is a narrow tidy-up, so I'll flatten each branch where it is. Once the streams are gone, `System.IO` may have no other users in the file. I'll check that before deciding whether to drop the using directive, and leave it in place if anything else needs it.

Behaviour should be identical, so a test should confirm that. For the grid action, given a `Start` and `Length`, the returned `data` should be that slice of the sorted, filtered list. `draw` should echo `param.Draw`, and both counts should equal the filtered count. For each export branch, the test should check for a file result with the spreadsheet content type, the name "ExportData.xlsx", and a non-empty payload that opens as a workbook with a "Sheet1" containing a header row plus one row per item.